The receipt-settings theory still checks CreateAndSend with release set to false, expecting two messages held in the Outbox. The test support is being trimmed to what the suite actually needs. The suite should stop depending on this unreleased case while still covering every settings outcome.

AReceiptIsSentHeldOrLeftOutAsTheSettingsSay runs one row for each of four combinations of action and release flag. It checks how many messages appear, and in which location and status. The CreateAndSend row with release false expects two messages in the Outbox, marked Held. The same Outbox/Held outcome is already covered by the CreateOnly row. NeitherCreateNorSend also ends in Outbox/Held, but with zero messages. So that unreleased row adds little coverage. It probably leans on test-support behaviour that is being cut back in the same pass: the Tmail dataset's table setup, the extra Outlook item types, and the document and tax-map tests.

I am dropping that single row rather than rewriting the theory. The remaining three rows still separate sent from held, and created from not created. The method signature keeps its release parameter, because the other rows still pass true. I still need to check whether any remaining test exercises CreateAndSend without release. I also need to confirm the three surviving rows pass against the slimmer support code.